When the bundle download on the download scene fails, it still shows Next, and pressing Next goes straight on to the following scene with bundles missing. Next should instead retry the missing bundles, and let the player continue only after a download attempt has succeeded. Going on without the bundles leaves later scenes without the assets they need. A scene-flow test should cover a failed download, a retry, and the step on to the lobby.

Right now onDownLoadComplete clears the progress and complete callbacks on AssetBundleManager, hides the bar and shows goNext, whatever isSuccess says. The goNext branch of OnClick then stops the voice category and goes on to the next scene. So nothing the scene does separates a failed download from a good one. I want the scene to remember the outcome in a private field set from !isSuccess. While that field is true, a press on goNext hides the button, shows the bar again, calls StartDownload(null) and returns before the voice is stopped and before any scene change. Because the complete handler runs on every attempt, the field is updated each time. I keep the retry inside the existing goNext handler, not in a separate retry button, so the prefab and its wiring stay as they are. I also update the comment in onDownLoadComplete so it says what Next does after a failure. I still need to check that StartDownload(null) asks only for the bundles that are missing and sets up the callbacks again.

The test pushes the download scene from main with the start type set to 방송시작 (probably "broadcast start"). It points GAME_SERVER at an unreachable local port so the first download fails, builds the scene's labels, bar and goNext by hand, and waits for goNext to appear. It then restores the real server and clicks Next. The test should pin four things. After that click goNext is hidden at once. It shows again with the stack still start,logo,main,download. A second click reaches lobby. No errors are logged. The environment variable is restored in a finally block so later tests are not affected.